In the permission definition provider, the ApplicationClients permission is assigned to a local variable, applicationClientsSecretPermission, that is never used. This triggers an unused-variable warning and implies child permissions that do not exist. The registration should stay the same, but without the dead variable.

In StoreStorePermissionDefinitionProvider, each permission group is registered with storeGroup.AddPermission. When a permission has Create, Update and Delete children, the result goes into a local, and AddChild is called on that local. For ApplicationClients the result also goes into applicationClientsSecretPermission. Nothing after that line reads it, and the very next statement starts the StaffInfos permission. So the variable is dead. Its name, with "Secret" in it, also suggests child permissions that are not defined here.

I will keep the AddPermission call, with the same StoreStorePermissions.ApplicationClients.Default name and the L("Permission:ApplicationClients") display name, and just drop the assignment. The permission tree and its localization stay as they are. Adding children is not part of this task, and whether any exist in StoreStorePermissions still needs a look before anyone adds them. No other code depends on a local variable. A test, if any, would only check that ApplicationClients.Default is still defined in the store group.